The UI test suite checks the same behaviour in several places, which makes it slower and more brittle than it needs to be. Creating a new opening from a typical door is exercised end to end here and again in the opening tests. I want the suite trimmed so each behaviour is pinned by one test, without losing any check that only the duplicate makes.

NewOpeningFromTheTypicalCarriesItsEditedValues drives a lot of UI for one assertion set. It builds a typical through the wizard, choosing Single, Wood, a closer with Non Comp and Replace, then closes it. It sets facility 100, door 2 on DoorExist and answers the TypicalDoor dialog by clicking row 1 and Save. Finally it checks the frame type, door material and a closer cost of "260" in the database, and that Survey_Detail_Form shows "Single". The flow of picking a typical for a new opening and landing in a filled survey is already covered by the opening test that applies a standard typical and checks the door number, notes, label and saved rows. That makes this test mostly a second, slower route through the same path, with a nested dialog handler that is easy to break.

I plan to drop this test and move its one distinct on-screen check into the opening test by asserting that frmType.Text reads "Single" next to the notes and label. Before removing it, I still need to confirm that the door material and the closer cost of "260" are pinned somewhere else, for example by the earlier tests in this class that read from dalHardwareDA. If they are not, that coverage has to move too rather than be lost. The other tests in this class can stay as they are.